When an uploaded settings file sets TurnkeyClean to "true", the site is cleaned only after the new tkusercss.css and view overrides have been written. The clean then deletes them straight away. The upload's own CSS and overrides should survive the clean, so only what the upload brings remains.

Right now, after the document is saved, the code calls OldStyleCss and OldStyleViewOverrides first. Only then does it check the TurnkeyClean element. If that element's trimmed, lower-cased value is "true", it calls CleanTurnkeySiteFromAllExtras(appdatapath). The comment in the other handler says the clean removes tkusercss.css and the whole EXT_OverridePages folder. So the clean wipes out what was just written, and the upload ends up with no styling or overrides at all. The fix is to reorder: check for the clean and run it first, then write the CSS and overrides. I keep that order in both branches, and the cleaned path and the not-clean path still write the same things.

The same ordering exists in the other handler, so I move it there as well and update the comments in both places. A test should send a settings file with TurnkeyClean set to "true" that carries CSS and overrides, then check that tkusercss.css and the override files exist afterwards. It should also check that files the upload did not bring are gone. The "NOT CleanAllExtras" path should come out unchanged.